The client only builds against modern .NET, so customers on older Windows machines that only have .NET Framework cannot run it. It should also build and run on .NET Framework. The login form and the "upload logs to support" button should keep working the same way on both, without a build break from APIs that .NET Framework lacks.

In `MainForm`, the room `TextBox` sets `PlaceholderText` to explain that it can be left empty, or that a share text, link or room number can be pasted in. That property doesn't exist on the .NET Framework WinForms `TextBox`, so this initializer alone breaks a Framework build. I'll guard it with `#if !NETFRAMEWORK` and put the same sentence in `AccessibleDescription` on Framework, which does exist there. Framework users lose the visible grey hint, but the guidance stays on the control. I could draw a cue banner through a Win32 message instead, but that is more code than this hint deserves. The other files get the same guard pattern: `SocketsHttpHandler` falls back to `HttpClientHandler`, and `GC.GetGCMemoryInfo` falls back to `ComputerInfo`.

`LogUpload.UploadAsync` probably changes its optional flag from `showError` to `silent` as part of the same work. So the manual upload handler here has to pass `silent: true` where it passed `showError: false`. This handler shows its own single `MessageBox` based on whether `result` starts with "已上传", so the upload itself must stay quiet. A check should build both targets. It should also confirm that a failed manual upload shows exactly one dialog, the fallback text about packing the logs to the desktop.